Signing in to the game service, opening the achievements screen and unlocking achievements all throw "not implemented" today, and the logged-in flag is only a plain field nothing keeps current. These should work against Google Play Games, so players can sign in and earn achievements.

Each method of LeaderboardAchievementManager throws NotImplementedException, and bLoggedIn is a public field that nothing keeps in step with the real session. I am backing the class with PlayGamesPlatform.Instance. I am turning bLoggedIn into a read-only property that asks IsAuthenticated(), rather than setting the field from the SignIn callback, because the platform knows the true state. A field could go stale when the session drops, and other code could write it. Any caller that assigns bLoggedIn will stop compiling, so I still need to check for those.

SignIn hands the caller's callback straight to Authenticate. ShowAchievementUI does nothing unless the player is signed in, and it ignores its code argument. AchieveSomething reports 100 percent progress using the enum name as the achievement id, so every Achievements value must match an id registered on the service. A test should confirm that bLoggedIn follows the authentication state and that the UI call is skipped when signed out.